The CyreZo_UDIN entry in the property mapping uses a local name with a stray "2" suffix, which suggests a second doc-number lookup that isn't there and reads inconsistently beside its neighbours. Tidy the name so the mapping is easier to follow, with behaviour unchanged.

The CyreZo_UDIN entry first tries the legacy GalriMex_DocNumber property, binding it to an out variable named ldn2. If that is missing, it falls back to document_number in fallbackMetadata, and failing that to an empty string. The other entries use short, unsuffixed names such as dn, ltn, y and dno, so the "2" implies an earlier ldn that a reader would go hunting for. The fix is to rename the variable to ldn. I am not extracting a helper or restructuring the lookups, because this is purely about readability and the current inline TryGetValue style matches the rest of the initializer.

Out variables declared inside this initializer share one scope for the whole statement. So I still need to check that nothing else in the same statement already declares ldn, or the rename will not compile. No other code should depend on a local name. A test should confirm the value still resolves in the same order: the legacy property first, then document_number, then empty, including when fallbackMetadata is null.